An administrator's main office can be wiped without anyone choosing to clear it. The office combo has no empty entry, but it writes null whenever its item list changes. That happens when the office list is replaced, and also when a shared view is switched to another administrator's tab. The current administrator then loses his office and office key. Only a real choice should change the main office: the office dialog leaving no main office, or loading an administrator. Stray nulls from the combo must leave every administrator's data as it was.

Today the `Subject` setter guards against the combo in one narrow way. It sets `subject` to null, replaces `OfficesB.Value`, and only then assigns the real subject. While the list is swapped, the `After` handler on `SelectedOfficeB` sees `Subject` as null and writes nothing. That covers only the null the combo writes during this setter. When a shared view moves to another administrator's tab, the combo's list changes outside the setter. The null it writes then goes through `After` while `Subject` is set, and that administrator's office is cleared.

I don't want to chase every moment the combo's list can change. The rule is simpler than that. A null in `SelectedOfficeB` is legitimate only when this view model puts it there. That happens in two places: the `Subject` setter, when there is no subject or no matching office, and the `MyOfficeListVM` handler, when the dialog leaves no main office. So both of those go through one private helper. It raises a flag around the assignment. A `Before` check on `SelectedOfficeB` then rejects any null that arrives while the flag is down. I'm reading `Before` as a veto that keeps the value and skips `After` when it returns true; that needs a quick check in the bindable type. With this guard in place, the `subject = null` trick in the setter is no longer needed, and its comment goes with it.

Some edge cases need care. Non-null values from the combo must still pass freely, because that is how the user picks an office. The dialog path must still be able to clear the office when `IsDataChanged` is true and `MyMainOffice` is null. The setter's own null for a missing subject should also go through, though `After` then does nothing, since `Subject` is null. The flag is reset without a try/finally. If `After` throws, the flag would stay up, which is probably acceptable here but worth keeping in mind.

The test should show an administrator and make the combo write null on every `OfficesB` change. It should then write null to `SelectedOfficeB` directly and assert that `OfficeFk` is still 7 and `Office` is not null. After that it should set `IsDataChanged` and a null `MyMainOffice` on `MyOfficeListVM`, and assert that both `OfficeFk` and `Office` become null.